The security helper has small bits of clutter that make it harder to read. The DES encryption routine reads the provider's key size into a local that nothing uses, and the signature verification method declares its byte arrays on one line and assigns them on the next. Tidy these spots without changing any behaviour, as part of a wider cleanup of the service code.

The DES encrypt routine reads provider.KeySize into a local called mode, which nothing ever uses. Reading the property has no effect on the provider, and the encryptor is still built from rgbKey and rgbIV, so dropping the line leaves the output the same. In SignatureDeformatter, contentByteArray and SignatureBytes are each declared bare and then assigned right after. Merging each into one initialised declaration is purely cosmetic. The MD5 hash, the "MD5" algorithm set on the RSAPKCS1SignatureDeformatter, the Base64 decode and the VerifySignature branch all stay as they are.

I'm keeping this to readability only. I won't touch the crypto choices, return paths or exception behaviour: a bad Base64 input still throws from Convert.FromBase64String, and the constructor that calls DecryptWithDES relies on today's results. The same cleanup covers the sibling files: the redundant using in the connection class, the inlined temp there, and the rename of result1 to errorJson. A test should pin down that encrypt-then-decrypt round-trips and that a known signature still verifies or fails exactly as before.